The T-SQL string printer should build the error-message comment prefix from the target's literal text, the same way the base printer already reads that target. A constraint's WITH FILLFACTOR value should print through the expression printer. Both outputs must stay correct and the printers must agree.

Today `WriteErrorMessage` takes the prefix from `comment.Target?.GetArgument()`. If the result has a length above zero it writes "!!" plus that text; otherwise it writes "!!#". The base printer reads the same kind of target through a literal-value accessor, so the two printers may disagree about what the target's text is. I'll switch this printer to `LiteralValue()`, the accessor the base now uses, and keep the null-conditional. A missing target then still yields null and falls back to "!!#". An empty literal falls back to "!!#" as well, so both cases need a check.

For constraints, the FILLFACTOR branch prints `con.IndexName` after `Eq()`. The field name is odd for a fill factor value, and it is unclear why it is named that way. I'll cast it to `SqlExpression` so the expression overload of `PrintNode` is picked. The member's static type probably no longer selects that overload on its own. Tests should cover three outputs: the error-message prefix with a target, the prefix with no target, and the "WITH FILLFACTOR =" output for a constraint.